The add-on set hashing and equality helpers are called as extensions on a per-object add-on list that is often null. That reads like a null dereference and hides where null is handled. Every entity should call them from its `Database`, passing the list as an argument. Hash and equality results must not change.

Each deep-hash override looks up the object's add-on list in `addOns` and falls back to null. The list is null when the dictionary is null or has no entry for the `IfcId`. The code then calls `DeepHashExpressSet(Database, addOns, true)` with that possibly null list as the receiver. Deep-equals does the same with `DeepEqualsExpressSet`. It only works because an extension method may accept a null `this`, and one comment even has to say the helper must accept null. Other helpers already take the database first, for example `AddDeepHashExpressSet(Database, CfsFaces, addOns)`. So moving the receiver to `Database` and passing the list as an ordinary argument matches that style and makes the null handling explicit.

The helper signatures probably change alongside this. Every entity across the Ifc2x3, Ifc4 and Ifc4x3Add2 classes needs the same call-site update, and I still need to check that no call site keeps the old form. Tests should pin down the following:
- hashes and equality are unchanged when the add-on dictionary is null, when the entry is missing, and when the list is empty;
- when one side has add-ons and the other does not, the objects are not equal;
- reordering the add-ons leaves the hash the same, since they are treated as a set.